This file in the Sims3.Gameplay.Interactions namespace carries several using directives it does not need, such as Okapi, SimIFace.Animation and various Objects namespaces. The name ObjectPicker is also at risk of resolving ambiguously when other namespaces are in scope. Clean up the imports so the file builds without warnings or ambiguity, with no change in behaviour. The same tidy-up applies across other gameplay files.

The file imports Sims3.Gameplay.Okapi, Sims3.SimIFace.Animation, Objects.Appliances, Objects.Lighting and Objects.CookingObjects. As far as I can tell, nothing in the code I'm touching uses them. They add noise and widen the set of namespaces a short name can resolve against. The code builds picker rows with ObjectPicker.ColumnInfo and ObjectPicker.ThumbAndTextColumn. With both Sims3.UI and Sims3.Gameplay namespaces imported, ObjectPicker could probably match more than one type, so I'm pinning it with a using alias to Sims3.UI.ObjectPicker. I prefer the alias to qualifying every use site: one line fixes every reference, and it matches how sibling files handle ObjectPicker, Responder and Environment. I'm also passing the second argument of GetThumbnailKey as a plain 0 instead of 0u. That should bind to the same overload, but I need to check that no second overload takes an int there.

Before I drop each import, I still need to confirm that no type in the rest of the file depends on it. The compiler will catch any I get wrong. There's nothing behavioural to test. The check is that the project compiles cleanly and the picker row still shows the large thumbnail and the sim's full name.